In the waybill choose dialog, the code that loads waybills from the second date filter keeps its bounds in variables named `from2` and `to2`. The names say nothing about what they hold, and they are easy to confuse with `from` and `to` beside them. The wanted outcome is descriptive names with no change in behaviour.

The loading code takes `pDataQuery.Filters[1]` as `dateFilter`. It turns each of its two values into a nullable DateTime only when that value is not null. It then passes `from`, `to` and these two values to `connector.GetAllSentWaybills` or `connector.GetAllReceivedWaybills`, depending on `_clientSale`. The names `from2` and `to2` only number the variables, so a reader has to work out which connector argument they fill. I'm naming them `beginDateFrom` and `beginDateTo`. That probably matches what the third and fourth connector parameters mean, but I should check the connector's parameter names to be sure the "begin date" reading is right.

I'll keep it a pure rename. The null checks, the casts and the argument order stay exactly as they are, as do the `astatus` choice based on `_buy` and the `BindingListModel` wrapping. Both connector calls take the new names in the same positions. The same clean-up of numbered locals is going on in other panels, so this follows that pattern rather than restructuring the method. No new test is needed beyond the existing build: behaviour must stay the same, including passing null when a filter value is empty.